The slide-in code in the menu widgets (free hangar cam, home, equipment showcase, endless mission select, strike) wraps each initial anchor value in an explicit float cast that adds nothing. Strip this noise so the anchor math reads clearly and consistently, with no change to how any bar slides.

In Update, each container's anchors are set to the initial offset times ShowPercent, or times ShowPercent minus one, then truncated to int. At 0 the bar sits off screen, and at 1 it rests at its initial anchors. Every term casts InitValueLeft, InitValueBottom and the others to float before multiplying. ShowPercent is probably a float: it is assigned to alpha, and WidgetStrike subtracts 1f from it. If so, C# already promotes the integer operand, so the cast changes nothing, and it makes the lines long and hard to scan.

I will drop the cast and keep the outer int truncation, so the rounding stays as it is. I will also leave the separate 1 and 1f literals alone. The same pattern appears in WidgetEquipmentsShowcase, WidgetHome, WidgetEndlessSelectMission and WidgetStrike, so I will apply it to all of them together. I still need to confirm that ShowPercent is a float in MenuWidget. If it were an int, removing the cast would make the multiplication integer-only. A quick check would assert that the anchor values at ShowPercent 0, 0.5 and 1 match what they were before.